The attachment picker's browse button in these windows gets its "Przeglądaj" caption only from constructor code at runtime; in the form definition it is an icon-only button. The caption should be part of the button's own definition, so design time and runtime agree.

Right now each designer file creates `btneZalacznik` with a Glyph button that carries only the `select_file_16x16` image, plus a Clear button. The constructors of two windows then patch `Buttons[0].Caption = t("Przeglądaj")`. That assignment depends on the browse button staying at index 0, and the designer never shows a label. Meanwhile the `NullText` tells the user to click a button named Przeglądaj. I am giving the Glyph button its caption through the `EditorButton` constructor overload that takes the kind and a caption. I keep the image initializer as it is and leave the Clear button alone. I am doing this in both designer files that define this control.

With the caption in the definition, the index-based runtime assignment in both constructors becomes redundant, so I am dropping it. The `NullText` translation stays. One consequence is that the caption is now a fixed Polish literal and no longer passes through `t()`. Whether that matters for other UI languages still needs a look. A check should confirm that both windows show "Przeglądaj" next to the icon and that the Clear button still works.